When the first row element is taken off the active report, the code searches the Top N filter collection for a filter on that same column twice: once to test for it and once to remove it. This duplicated lookup should be collapsed into a single search. The behaviour should stay the same and the code should be easier to read.

Right now, after the first entry of dashboardReport.ActiveReport.RowElements is saved as schema and removed, the code runs FirstOrDefault over CurrentDashboardReport.ActiveReport.TopNFilterElements to check for a matching ColumnName. If it finds one, it runs the same FirstOrDefault again to get the element to pass to Remove. That walks the collection twice and repeats a long expression, which makes the code harder to read and easy to break if the predicate is ever changed in only one place. I'll keep the result of one lookup in a local, topNFilter, then null-check it and remove it.

Behaviour should not change. The collection is not changed between the two lookups, so both calls already return the same first match, and only that one element is removed. If several filters share a column, the others stay exactly as they are now. A test should check that a matching Top N filter is removed when its column's row element is dropped, and that nothing changes when there is no match.